The index helpers in the DbReltOprt namespace (DropIndex, CreateIndex and GenerateIndexName) spell their column-list parameter inconsistently and wrongly: "collumns" in two methods and "colummns" in the third. There is also a local in CreateIndex called "ccollumns" that holds the table-plus-column-list text, not a list of columns. These names show up in IntelliSense, in the doc comments' context and to anyone using named arguments, so they look careless and are hard to search for. I'd like them spelled correctly and consistently, with no change at all to what the methods do.

All three public static methods take a `List<string>` of column names alongside a table name. DropIndex and CreateIndex call that parameter `collumns`. GenerateIndexName calls it `colummns`. Both are misspellings, and they don't even match each other. The methods themselves behave sensibly. They check for a null `sqlite`, an empty table name and a null or empty list. They rebuild the index name as "I_" plus the table plus "_column" for each entry. Then they either check existence and drop, or check non-existence and build a `CREATE INDEX {0} ON {1}` statement. None of that logic is at issue. The problem is purely naming.

I want one correct spelling, `columns`, used for the parameter in all three signatures and at every use inside them. That covers the null and count guards, the `ccount` assignment, the calls into GenerateIndexName and the loop that appends `_` plus each column. Inside CreateIndex there is also `ccollumns`. It starts as the table name and grows into the text "T(a,b)" that follows ON in the SQL. Just correcting its spelling to something like `ccolumns` would still be misleading, because it isn't a collection of columns. It is the target of the index clause. So I'll call it `indexTarget`, which says what it holds where it's used in the `string.Format` call.

I considered going further while touching these lines. The loop could become a `string.Join`. The unused-looking `result = true` pattern could be tidied, and the `ccount` locals could be inlined. I'm not doing any of that here. The request is a rename with no behavioural change, and mixing in rewrites would make it harder to confirm that nothing moved. The string the loop produces has to stay byte-for-byte identical. An index created before this change must still be found by DropIndex afterwards, and that only works if GenerateIndexName and the ON clause are untouched apart from identifier names.

The one real compatibility edge is that C# parameter names are part of the public surface for named arguments. Any caller writing `collumns: list` or `colummns: list` will stop compiling. The project probably has calls to these helpers elsewhere. I still need to search for those two spellings as named arguments, and also in any reflection or documentation that mentions them. Positional callers are unaffected. The binary signature is the same, so already-compiled callers that pass positionally keep working. Named-argument call sites are resolved at compile time, so they only matter when rebuilding.

The XML doc comments above the methods don't reference the old parameter names by `<param>` tag in the lines I'm editing. If there are `<param name="collumns">` entries elsewhere in those comment blocks, they need updating to `columns`, or the compiler will warn about mismatched param docs. The inline comment about column order in DropIndex stays valid as written.

For tests, the behaviour should be pinned so the rename is provably neutral. GenerateIndexName("Plan", ["se","id"]) must return "I_Plan_se_id". It must return null for an empty table, a null list and an empty list. CreateIndex on an existing table with columns a,b should issue exactly `CREATE INDEX I_T_a_b ON T(a,b)` and return true, and a second call should return false because the index exists. DropIndex with the same column order should then succeed. With the columns reversed it should return false, because the generated name differs.